The test scene builds the message screen with its board and chat input sitting directly under the screen, not inside the left and bottom panels. When those panels move, the board and chat stay put, so screen reports can disagree with what a player would see.

Right now the scene builder makes the four parts "Trai", "Phai", "Tren", "Duoi" under ScreenMessage, then hangs Board and Chat off the screen itself as their siblings. The visibility check now also treats an object as hidden once its world position lies outside a fixed screen box, not only when it is inactive or scaled to zero. The panels probably slide in and out by moving, so Board and Chat need to be children of the panels that carry them. Otherwise a slid-away board would still be reported as on show. I will nest Board under "Trai" and Chat under "Duoi".

I reach the panels with transform.Find by name instead of reworking the foreach to keep references. The names come from the same literal array, so Find cannot miss. Emotion, ListText and Content, and InputChat are all made under Board or Chat, so they follow without further edits. MessageController still has to be checked to confirm which panel it moves for which part. A test should pin down that the board text and chat field appear in the screen report while the panels are in place, and drop out of it once they slide off.